Parsing of registry-extract text fails or returns wrong values on some documents. When the table row holding volume and book has more than one space between columns, the wrong tokens come back as tomo and libro. Texts that contain "Tomo : " can have tomo taken from the wrong "Tomo" occurrence. A period-delimited field loses its earlier end marker whenever a period is found, even one further on. The charges block throws when "SIN ASIENTOS" is missing, even though the fiscal-charges phrase is there. These fields need to come back correctly from all these layouts.

The tomo and libro values from the table row are read by position from the end of the row: fourth token from the end for tomo, third for libro. The row is split with Split(' '), which keeps empty tokens, so two spaces between columns add an empty entry and shift both positions. The existing comment even warns about this. Splitting with StringSplitOptions.RemoveEmptyEntries fixes it at the root. Collapsing whitespace first or switching to regexes would do the same job with more code. Both call sites need the same split, and the tomo comment should now say that extra spaces no longer shift positions. A row with fewer than four real tokens would still index out of range, so a test should cover a row with double spaces and check that tomo and libro still land on the right columns.

For tomo, the last fallback in the chain takes pText.LastIndexOf("Tomo"). When the text has the "Tomo : " form, the last "Tomo" is probably not the labelled value, and this branch grabs the wrong text. I will skip this fallback when "Tomo : " is present. Which branch, if any, then handles that form still needs a look, so the result there is not proven yet.

In the period-terminated extraction, the else branch always overwrites end with pText.IndexOf(".", start). That can replace a good earlier end with a later period, or with -1 when there is no period at all. The `end > start + 5` check that follows does nothing useful, because end has already been replaced. The period should only be used when one exists and it is closer than the current end, or when the current end is -1. Tests should check a period before the current end, a period after it, and no period at all.

For cargas, end is the position of "SIN ASIENTOS". The fiscal phrase only replaces end when end is greater than the phrase's index. If "SIN ASIENTOS" is missing, end is -1, the comparison fails, and Substring gets a negative length and throws. Treating end == -1 as "take the phrase" fixes this. A test should check text that has the fiscal phrase but no "SIN ASIENTOS". If both are missing the call still fails, and I am not touching that here.